The form that loads monthly DPO data for a decision and year keeps the loaded result in a local variable named `xx`. Forty-eight field assignments and the explanatory comment refer to it, so the code that fills the rows w1 to w6 and months m1 to m8 is hard to read and review. Related invoice-mailing code has the same problem with a lambda parameter named `zz`. I want these to have descriptive Polish names that say what they hold, in line with the rest of the codebase. Behaviour must stay exactly the same.

Right now the handler checks that `dane` is not null and that `dane.Miesiace.Count == 8`. It then declares a `DaneDecyzjaDPO2` called `xx` and fills it from `dbd.ZaladujMiesiaceDoDPOFormatki`. The call passes the decision and year, and also `Kontrahent_Szukaj.Text` when the contractor search control exists and its text is not null. If `xx` is not null, the handler copies `Miesiace[0]` through `Miesiace[7]` into the text boxes: `wielomateriałowe` into w1, `pozostałe` into w2, `zawierajace` into w3, `elektryczny` into w4, `elektronicze` into w5 and `certyfikowane` into w6. The name `xx` says nothing about any of this. A reader has to trace the declaration to learn that it holds the per-month figures.

I am renaming it to `daneMiesiecy`, meaning "month data". The obvious shorter choice, `dane`, is already taken by the object checked in the outer condition, so it would shadow or collide with that. `miesiace` would sit awkwardly beside the `Miesiace` property it indexes. `daneMiesiecy` is distinct from both, describes the contents, and follows the Polish naming the form already uses. The comment above the assignments names the variable when it explains the index-to-month mapping and the row meanings, so it has to be updated too. Otherwise it would point at a name that no longer exists.

I am deliberately not touching the structure. The three branches call the loader with nearly the same arguments and could be folded together. The forty-eight assignments could become a loop over the text boxes. Doing either here would mix a behaviour-sensitive refactor into what should be a purely mechanical review. The mapping of fields to rows is easy to get wrong in a loop, so I would rather keep the explicit lines and only change the identifier. The same reasoning covers the invoice-sending code. There, the `Any` lambda over `xModel.Nabywca.Kontakty` uses `zz`, and I will rename that parameter to `kontakt`. The condition stays the same: mail goes out only when a contact has both `Powiadamiaj` and `OdbiorcaEfakturyPDF` set to true.

As for edge cases, a rename changes nothing about nulls or counts. The outer guard checks `dane`, not the freshly loaded object, and the comment states that fewer than eight entries throws `ArgumentOutOfRangeException`. That behaviour is the same before and after, and whether the loaded list needs its own guard is a separate question that still deserves a look. I also need to make sure `daneMiesiecy` is not already declared elsewhere in this method. It probably is not, but the compiler will tell me.

Nothing outside these two spots should need changing, because both names are local: a method variable and a lambda parameter. No public member, serialized field or binding refers to them. A project-wide search for other uses of `xx` in this method is still worthwhile, in case something further down the handler, beyond the assignments, reads it.

The main check is that the project compiles and the form behaves as before. A test that loads a known decision and year, with and without a contractor filter, should confirm that each of the six rows receives the matching field for all eight months, in order. For the invoice code, a test should confirm that mail is sent only when some contact has both flags set, and not when only one of them is set.